Several instruments (the G1888 headspace sampler and the ALS parts behind a 68xx GC) take their firmware as a text S-record file sent line by line. Each update path would need its own read-and-send loop, with its own error report and progress. I want one shared way to do this, so errors read the same and progress advances as each line goes out.

The base release class already raises status and progress events through OnStatusChanged and OnProgressChanged, and AsciiFirmwareFile can open an S-record file and hand out its lines with a running PercentageComplete. What it lacks is a common routine that walks that file. The G1888 class sends the file one line at a time over TCP or RS232. The 68xx GC class routes ALS lines through the GC's pass-through with a device number. Each would otherwise repeat the same open, loop, progress and close code. I put one protected method on the base class. It takes the file path and an Action<string> for sending a line, so each caller keeps its own transport and pass-through number while the file handling stays in one place.

An empty file (NumberOfLines of 0) counts as a failure, the same as OpenFile failing. Both report ErrorOpeningFirmwareFile with the path and return false. The caller then decides how to complete the update. The file closes in a finally block, so an exception from sendLine still releases it. The loop fetches the next line before it tests EndOfFile, so I still need to check how AsciiFirmwareFile sets that flag on the last line. A test should confirm that every line of a small file reaches sendLine in order, that progress is raised once per line, that an empty or unopenable file returns false with the error status, and that the file is closed after a throwing sender.